The Xamarin binding for the widget SDK still exposes everything under the Sdk.Galdalix.Widget namespace and registers against sdk/galdalix/widget Java classes. The Java library now lives in the sdk.adenda.widget package, with classes such as AdendaButtonHelper, AdendaSwitch and AdendaWebView. The binding needs to follow suit so its registrations and JNI class lookups resolve against the actual Java classes. C# consumers should see the Sdk.Adenda.Widget namespace and the Adenda type names.

LockScreenCallback is a thin partial wrapper. It is registered as sdk/galdalix/widget/LockScreenCallback, and its class_ref calls JNIEnv.FindClass with that same path, caching the result in java_class_handle. It derives from GaldalixButtonHelper.LockscreenLaunchCallback. Once the Java side uses the sdk.adenda.widget package, that FindClass string and the Register attribute point at a class that probably no longer exists in the library, so the lookup would fail at runtime. I need to rewrite the namespace, the Register path, the Metadata.xml XPath comment, the FindClass string and the base type so they all say adenda. The base type depends on the helper being renamed to AdendaButtonHelper in the same sweep. I also rename the static id_ctor_Lsdk_galdalix_widget_GaldalixButtonCallback_ field so its name matches the new Java signature. The protected JNI constructor and the caching pattern stay as they are.

This can't be a partial edit. The sibling wrappers (AdendaButtonHelper, AdendaSwitch, AdendaWebView) and any Metadata.xml transforms or remaining files that still reference Galdalix have to move together, or the project won't compile. A type alias would keep the old C# names, but it would still leave the Java paths wrong, so a full rename is cleaner. A test should confirm that the project builds with no Galdalix references left. It should also confirm that FindClass for sdk/adenda/widget/LockScreenCallback succeeds and that LockScreenCallback can be constructed against the updated Java library.